The currency pop-up widget shows the wrong total when a coin gain is still counting up and the value changes again, for example after a spend or an instant set. The rest of the gain keeps being added, so the displayed count overshoots. It should always settle on the real balance.

Today `SetWithAnimation` calls `StopAllCoroutines` only in the else branch that starts `AddCoinsAnimation`. The other branch, probably the decrease case, leaves a running gain coroutine alone. `SetWithoutAnimation` never stops anything. So while an `AddCoinsAnimation` is midway, spending or setting directly updates `CurrentValue`, and the old coroutine then keeps adding its remaining difference on top. Stopping a gain loses nothing, because any new difference is measured from the partly counted `CurrentValue`. So I stop coroutines at the very top of both methods.

I put the stop before the `newValue == CurrentValue` early return on purpose. If the new target happens to equal the partly counted value, a running gain would otherwise still push past it. I keep the existing comment and move it to the top of `SetWithAnimation`, and add a short one in `SetWithoutAnimation`. The test should pin the race down. It should set `AddCoinsDuration` so a gain of 50 coins lasts a while, run a few frames, then spend 40 coins, run many frames, and check that the widget's `CurrentValue` equals the real coin balance.